The static Create factories for TransactionAddress, and many others like TransferDetail and WorkOrderDeposit, open a persistence-manager checkpoint and leave it open when they succeed. A caller that had no checkpoint of its own is left holding one it never asked for. A successful create should not leave a stray checkpoint behind, but it must still fit cleanly inside a checkpoint the caller already has.

Right now each Create calls manager.BeginCheckpoint() before CreateEntity, sets the fields and returns the entity. The checkpoint stays open, and the doc comment even says so: "the checkpoint stays open for the caller." In the logging overload the catch block uses the checkpoint to roll back and return null. That part is fine. But on success, a caller that never checkpointed now has an open checkpoint. A later rollback by some other code could then throw away this entity unexpectedly, and the checkpoint stack keeps growing.

My fix is to record manager.IsCheckpointing before BeginCheckpoint. Just before returning, I call manager.ClearCheckpoints() only when that flag was false. I don't clear every time, because ClearCheckpoints probably wipes the whole stack. If I cleared unconditionally, a caller's own outer checkpoint would be lost. So when a caller is checkpointing, the new checkpoint stays nested as before, and the caller's accept or rollback still covers the entity. The failure path stays as it is: rollback happens inside the catch. The overload without logging has no try/catch, so it only gets the success-path clear. The same pattern goes into the other entity factories, and their comments need updating to match.

Tests should check two cases. With no prior checkpoint, IsCheckpointing is false after a successful Create. With an outer checkpoint, it is still true afterwards, and rolling back the outer checkpoint removes the new entity.